The calibration enum's members have been renamed, so the test's calibration XML write and load paths no longer build: they still switch on the old probe and user names. Both paths should use the current names so probe and user calibration data keep saving to and loading from XML.

Right now the write and load paths each switch on `CalibrationType` with cases `Probe` and `User`. For `Probe` they forward the writer or reader to `ProbeCalibration`. For `User` they forward it to `UserCalibration`, both cast to `ICalibrationXMLSerializable`. The enum in `BodeLibrary.Enumerations` now uses `ProbeCalibration` and `UserCalibration`, and call sites elsewhere are being updated to match. This file has to follow or it won't compile.

The fix is a plain rename of the case labels. The dispatch logic stays the same. Any other value still falls through the switch, so nothing is written or read beyond the surrounding start element. The case label `ProbeCalibration` now matches the property name, but inside a case label it binds to the enum member, so I don't expect ambiguity. A round-trip test should write and then load each type and confirm the data lands in the matching slot.